The detail view of the subject plan has two buttons that set up how credit classes and their codes are named. Each button opens a dialog where parts are dragged from a catalogue into a list, saved, and shown as a formula. None of this is covered by our UI tests, so it could break without anyone noticing. I want a test that drives both dialogs from that form. It should check that a dropped part is kept, gets numbered on save, appears at the end of the formula, and is stored in the right rule table. The test must leave no rows behind.

The test class already has a helper, ChooseLessonType. It takes a set-up dialog's catalogue grid view, its chosen-list control and its save button. It focuses the catalogue row whose "Loai_tiet" equals a given type, calls the protected Control.OnDragDrop on the list through reflection, passing a DataObject that wraps the focused data row, and then clicks save. The subject-composition and total-lesson dialogs use it with "Tich_hop" and "Tu_hoc". The two naming-rule dialogs, lorlaVia_QuyDinhTenLopTinChi and lorlaVia_QuyDinhKyHieuLopTinChi, follow the same pattern: grvDanhMuc, grcDanhSach, btnLuu. Their catalogue rows are keyed by "Thanh_phan", though, not "Loai_tiet".

So I generalise the helper instead of writing a second one. It becomes DropAndSave, and it takes the field name along with the value. The existing call sites pass "Loai_tiet" explicitly. I considered leaving a copy keyed on a different column, but that duplicates the reflection trick, which is the fragile part. One parameterised helper keeps the drag simulation in one place. Single() still requires exactly one matching catalogue row, so a missing or duplicated part fails loudly and does not drop the wrong row.

The new test opens frmKeHoachMonChiTietList_New after signing in as admin. It clicks btnThietLapQuyTacDatTenLopTinChi and btnThietLapQuyTacDatTenKyHieuLopTinChi, and answers the dialogs through PlanTests.OnModal. In the name dialog it drops "Ten_lop". In the code dialog it drops "Nam_hoc2". After each save it records txtCongThuc.Text. I expect four modals in total. My guess is that each save raises a confirmation message as well as the dialog itself, but I should confirm that count against the dialogs' code before I rely on it. The formulas should end with the captions "Tên lớp" and "Năm học (2 chữ số cuối)", since a new part is appended last.

For persistence, I query each rule table, PLAN_QuyDinhTenLopTinChi_TC and PLAN_QuyDinhKyHieuLopTinChi_TC, for a row above the pre-test maximum ID whose STT equals the table's row count minus one. That checks both that the row was saved and that Save numbered it as the last position, counting from zero. This assumes STT is zero-based and contiguous across the whole table. If Save renumbers differently, the assertion will say so. I still need to check how the dialogs number STT.

Cleanup is the main edge case. These are shared configuration tables, so I capture MAX(ID) for each table up front, using ISNULL to cover empty tables, and delete everything above it in Finally. That runs even if a dialog throws or an assertion fails. I don't delete by Thanh_phan, because existing rules might already use the same part. One thing is unclear: if Save rewrites existing rows rather than appending, deleting by ID would not restore them. For that reason the assertion filters by ID > last, so a rewrite would show up as a failure, not pass silently.

What the test should pin down, then: both buttons open their dialog, the drag adds exactly the named part, the formula ends with its display caption, and the stored row carries the right Thanh_phan in the last STT slot of each table. The existing year-plan test should behave exactly as before with the renamed helper.